The system tree's status Copy action crashes when no node is selected; it should quietly do nothing. Separately, the weld set format value is parsed using the machine's regional settings, so comma-decimal locales misread values like "2.15". It should parse identically in every locale.

OnStatusToolStripCopy passes treeViewSystem.SelectedNode.Text straight to Clipboard.SetText. When the tree has no selection, SelectedNode is null and the handler throws a NullReferenceException. The fix is an early return in that case. Nothing useful can be copied anyway, and an empty clipboard write would not help the user.

The WeldSetFormat block calls Convert.ToDecimal(str) with the current culture, yet the next lines locate the fractional digits with str.IndexOf(".") under ordinal comparison. So the code already assumes a period as the decimal separator. Under a culture such as German, the period is read as a group separator and "2.15" becomes 215, while the multiplier logic still counts digits after the period, and the results disagree. Passing CultureInfo.InvariantCulture makes the parse match that assumption. Rewriting the string to fit the local culture would be the wrong direction, because the value comes from the system info and is not user-formatted. I still need to check that System.Globalization is imported.

Tests should run the parse under a comma-decimal culture and confirm "2.15" gives 2.15. They should also confirm Copy with no selection does not throw.